The test host cannot yet stand up the game's text table or its sound manager, so tests for localized labels and for sound effects and music have nothing to run against. I want scene-building helpers that give tests a working text holder loaded from the shipped text content, and a sound manager whose sound-effect and music pools are filled for every named effect and track. Then tests can check that labels pick the right strings and that effects and music respect the player's on/off settings and fade as intended.

The scene-building class in the host namespace builds things like the main camera. It has nothing for TextData or SoundManager. Both components read serialized fields that Unity would normally fill in the inspector. TextData needs a TextAsset in `_Json`. SoundManager needs `_BgmCurve`, `_PoolSe` and `_PoolBgm`. Without those fields set, any test that touches text or sound fails before it checks anything.

For text, I'll read Content/Text.json from next to the test binaries and wrap it in a TextAsset named "Text". That way tests use the real table, not a hand-made copy that could drift from it. For sound, the pool element type is a nested type of SoundSystem. I'm treating it as the non-public SoundPool, so I fetch it by reflection and fill an array of it with Activator.CreateInstance. I name one pool per entry of the Se and Bgm enums, so every enum value has a pool to play from. Each pool gets a blank AudioClip named after its entry. Sound effects get 2 sources, no loop and a 0.5 s length, so a third simultaneous play finds no free source and a short wait frees one. Music gets 1 looping source of 60 s. The fade curve is a straight Linear(0,0,1,1), so volume at mid-fade is predictable.

I keep the GameObject inactive while adding SoundManager and setting its fields. Its Awake-style setup then sees the pools already in place when it runs on activation. The tests should pin down four things. Two plays hand out sources 0 and 1, and a third returns -1. Effects and music stay silent when switched off in the config. A 1 s fade sits near half volume at 0.5 s and finishes at full volume or stopped. Labels read the running language's strings, with an empty string for an unknown key.